The message popup misbehaves in several ways. If a message is shown before its text table is filled, the lookup fails. Filling the table a second time throws. A confirm callback that opens another popup with its own callback loses that new callback. The two-button popup can appear without its back button. An error popup shown without a callback keeps whatever confirm action the last popup had, so pressing confirm runs stale logic. Each popup should behave correctly no matter what was shown before it.

Today InitMsgDict calls MSG_content.Add for keys 0..58, and Dictionary.Add throws on a key already present, so running it twice fails. The two show methods read MSG_content[(int)MSGType] without checking that the table is filled, so a popup opened before initialization probably throws on the missing key. I want InitMsgDict to clear the dictionary first so it can safely run again. Each show method should also fill it when Count is 0. I prefer this lazy check over depending on call order elsewhere, which I would still need to look at.

In the confirm path, the stored delegate abc is cast to fuck, invoked, and only then set to null. If the callback opens another popup and stores a new abc, the assignment afterwards wipes it out. Clearing abc before the call fixes this. The chained callback then survives, and the finished one still cannot fire twice.

ErrorCode rebinds MSGBtn_Confirm only when funcs is given. Otherwise the earlier onClick stays, so confirm on an error box can run a previous popup's action, or YesFunc from the double-message path. With no funcs, I will clear abc and bind PlayBtnSound, so confirm just closes the window. The two-button path should also force MSGBtn_Back active. Some other path probably hides it, and nothing in this method turns it back on.

Tests should cover several things. Calling InitMsgDict twice must not throw. Showing a message on an empty dictionary must show the right text. A callback that opens a second popup with a callback must leave the second one in place. ErrorCode without funcs, after a popup that had a callback, must only close. The double popup must always show the back button.